The add-in's Word-range helpers are hard to follow because some local variable names don't match what they hold. A flag named `preloadStaleTotal` actually decides whether the whole document gets converted. A range helper also stores its result in a throwaway local before returning it. Clean these up so readers can follow the logic, with no change in behaviour.

In the LaTeX-to-MathType entry path, `preloadStaleTotal` starts as `tailChars <= 1`. When `startPos > 0`, it is narrowed by checking that the text before `startPos` is null or whitespace, and a failed read sets it to false. When it ends up true, the code calls `ExecuteLatexToMathTypeConversion` on `doc.Content` instead of the local range. The comment above it already says this in Vietnamese: convert the whole document rather than just `rng`. The name says nothing like that, so I'll rename it `convertWholeDocument`. I won't touch the condition, the `Math.Min(startPos, doc.Content.End)` bound, or the catch that forces it false.

The range helper builds `doc.Range(safeStart, Math.Min(rangeEnd, safeEnd))`, stores it in `rng`, and returns it on the next line. Returning the expression directly reads better and changes nothing. Related helpers elsewhere in the add-in use similarly opaque names like `p1`, `t`, `n` and `rangeA`, so they get matching renames. Since this is a pure rename, the check is that whole-document versus partial conversion is chosen exactly as before, including when the prefix is empty or whitespace-only.